The endless-mode speed test advances the run in one-second frames: 302 to see the first speed increase, then 301 more for every step up to the maximum. That is thousands of engine frames for one test. It should reach the same speed checks in far fewer frames, while still matching GSEndless's timing rule.

Right now the test sets Time.fixedDeltaTime to 1 and calls EngineLoop.Frame(1f) 302 times. It then asserts that pCurSpeed has risen from data.runRate to data.runRate + 1. After that it runs 301 frames for each remaining step up to runRateMax. GSEndless's LateUpdate raises the speed once more than 300 s of game time have passed, so the count of frames per step is what drives the cost, not the per-frame size. I'll use 5-second frames instead and set fixedDeltaTime to 5 to match, so the physics step and the frame step stay equal as they do now. The comparison is strict, so 60 frames of 5 s (exactly 300 s) would probably not trigger the increase. That means 61 frames (305 s) per step.

The first assertion stays at data.runRate + 1 and the final loop keeps the same (runRateMax − runRate + 1) multiplier. The finally block still restores the saved fixedDeltaTime. I'll update the comment to state the "more than 300 s" rule. Larger steps could affect other per-frame run logic, such as movement or spawning. That is probably harmless for a speed check, but I still need to look at it if the run can end early.